When a GSTR-6 error report comes back for ISD entries, the error code and message are applied to the wrong local rows. Today rows are picked by the error they already carry, not by the entry the report names, so fresh errors never attach and old ones get overwritten. Also, a report that contains only eligible or only ineligible entries crashes processing. Errors should land on the matching ISD documents, and either list may be absent.

Right now, for every entry in `isd.elglst` and `isd.inelglst`, the loop selects `DataSource.Isd` rows whose `ErrorCode` and `ErrorMessage` already equal `isd.error_cd` and `isd.error_msg`. The entry being iterated is never consulted, so the same set of rows is picked on every pass. Rows that have no error yet can never be found this way. I'm also iterating both lists directly, and since a report may carry just one of them, the other is null and the `foreach` throws.

I'll match each row to the reported entry instead. I'll use the list type (`DocumentListType` of "Eligible" or "Ineligible", depending on which loop I'm in), the counterparty GSTIN (`GSTIN` against `cpty`), and whether any document in the entry's `doclst` has a `docnum` equal to the row's `DocumentNum`. I'll coalesce null GSTIN, cpty and DocumentNum to empty strings so the comparisons don't trip on missing values. Both lists fall back to `Enumerable.Empty` of their element types when null. I'm assuming `doclst` itself is present on each entry; that probably deserves a check against real responses. I also need to confirm the exact `DocumentListType` values the data source stores. A test should feed a report with only `inelglst` set and check that nothing throws. It should also check that the error fields land only on rows with the matching list type, GSTIN and document number, and that unrelated rows stay untouched.